Several reports build SQL text by splicing translated labels into string literals. Each spot escapes apostrophes by hand and adds the surrounding quotes itself. The activity log report's activity-type CASE expression does this for every type from 0 to 22, and the withdrawal and delivery-driver reports repeat the same pattern. This is repetitive, easy to get wrong when someone adds a new activity type or label, and there is no single place that owns how a text value becomes an SQL string literal. Every translated label should be turned into a literal the same way, with report output unchanged.

Today the query builder in the activity log report returns a SELECT whose first column is a CASE on AL.ACTIVITY_TYPE. Each WHEN branch, from 0 through 22, concatenates an opening apostrophe, the translated constant such as STR_FRONTEND_STARTUP with Replace("'", "''") applied, and a closing apostrophe. The ELSE branch yields a single space literal. A comment just above tells whoever adds a new activity type to add a WHEN here along with a new translated string. That means this block keeps growing, and each new line has to repeat the quoting by hand.

Nothing here is broken for ordinary labels. The risk is in how it is written. Three pieces must agree on every line: the leading quote, the escape call, and the trailing quote. Drop the escape call, and the statement only fails at runtime, and only for a language whose translation contains an apostrophe. The same hand-written pattern shows up in the withdrawal report's CASE for withdrawals and deposits and in the driver report's group description for the shop and payment labels. So the knowledge of how to write a string literal is copied across reports instead of living in one place.

I'll route every one of these through SqlHelper.Quote, which takes the raw text and returns the complete literal: apostrophes doubled and single quotes around it. Each WHEN then reads "THEN " plus the quoted value, and the call site no longer writes its own quote marks. I could keep using Replace and only pull out a local helper in this report, but the other reports need the same thing, so a shared helper fits better. Switching to bound parameters would be the more thorough fix, but these values sit inside a CASE that is built as text and passed along as a query string. Parameters would mean changing how the callers run the query, which is more than this needs. I still need to check that Quote really adds the surrounding quotes and not just the escaping. If it only escaped, every branch would produce broken SQL.

The call sites need care about where the quotes end up. In the withdrawal report the format placeholders '{0}' and '{1}' lose their own apostrophes, because the values passed in now carry them. Leaving the apostrophes in would produce doubled quotes. In the driver report the trailing ": " used to sit inside the hand-written literal. It now has to be joined to the translated text before quoting, so the colon and space stay inside the string rather than falling outside it into the SQL. In the activity log the closing "'" after each branch goes away. The next fragment still starts with leading spaces, so tokens stay separated. Null translations are probably not possible here, but Quote's behaviour on null is worth checking.

Everything around the CASE stays as it is: the ELSE ' ' branch, the END AS ACTIVITY_TYPE alias, and the columns that follow, starting with AL.ACTIVITY_TIMESTAMP. The output column should hold exactly the same text as before for every type.

A test should build the query with a translation that contains an apostrophe, for example a label like "Operator's login". It should check that the CASE branch contains the literal with the apostrophe doubled, wrapped in exactly one pair of quotes. Running the query should return the original text. A similar check on the withdrawal and driver queries should confirm there are no doubled outer quotes and that ": " stays inside the literal.